After the player's snake merges three matching body segments into one, the game's body-length counter stays as if all three were still there. It should drop so it matches the segments that actually remain, since anything reading that counter otherwise sees a snake longer than it is.

When a triple merges, the head controller removes three entries from gbcon.list_body_gb, at num - 1, num and num + 1, then goes on to the achievement and score bookkeeping. It never touches gbcon.body_leg, so the counter keeps the three merged segments while the list has lost them. One merged segment probably takes their place, so the net change is minus two. There are two merge branches in this file that remove the triple the same way, and both need the fix. A fix in only one would leave the other path drifting.

I could recompute body_leg from the list count instead. But body_leg is probably kept up incrementally wherever segments are added, so I adjust it in the same place the removals happen. The test should eat three pellets, let the delayed merge run, and check that the body is just "long_one" and that gc.body_leg is 1.